The curve helper that drives our Bezier animations (title drop, fork, chef hops, claw, shield, boss explosion pieces, sliding containers) exposes its per-control-point weight method under the name AAA. The name says nothing about what it returns, and some comments have to hedge with "assuming AAA returns the basis weight". Anyone reading the animation code has to open the helper to work out what the call means. The method should carry a name that states what it computes, and every caller and comment should use that name. Animation behaviour must not change at all.

Every Bezier-driven animation in this screen follows the same pattern. It sets the target's Position to Vector2.Zero and loops over the control points in Vector2s. It adds AAA(i, Vector2s.Count - 1, t) times Vector2s[i], then advances t by the accumulated waiting time multiplied by AddSpeed. The title layer, the fork label, the chef in several hop sequences, and the claw all repeat this loop verbatim. The same loop appears in sprite classes and other screens. Mathematically the first argument is the point index, the second is the degree n, and the third is the curve parameter. So the value being summed is a Bernstein basis weight, and the loop evaluates the curve point at t.

The problem is only the name. AAA gives no hint of any of that. The comments that explain the loop have to refer to "its weight from AAA", and one elsewhere says "assuming AAA returns the basis weight". That reads as if nobody was sure. Naming the method after what it computes turns those hedges into plain statements. It also makes a misuse easier to spot in review, such as passing the count instead of count minus one as the degree.

I want a pure rename of the method on the curve type, with the (index, degree, t) parameter order and its body left as they are. The repeated loop does invite a bigger step: a single method on the curve object that returns the evaluated point, which every caller would use in place of their own loop. I'm not doing that here. It would touch the same call sites but change their structure. Some callers, like the boss explosion pieces, index arrays of curves and bodies with separate counters, and folding those would need care. Keeping this to a rename means behaviour is identical by construction, and the wrapper can come later as its own change. I'm also not keeping AAA as a forwarding alias. Two names for one thing would just preserve the confusion.

There are no behavioural edge cases in a rename, but there are coverage ones. Every call site has to move, or the build breaks. That is actually helpful: the compiler will list any I miss across screens and sprites. Comments are the part the compiler won't catch. The one in this file above the title loop and the doc comment elsewhere that spells out "sum of AAA(i, n, t) * point[i]" both need updating by hand. I'll search the project text for the old name afterwards. I also still need to check whether anything refers to the method by string, through reflection or serialization; probably nothing does.

Beyond these call sites, the declaration itself on the curve helper type changes, along with any XML doc on it. Other screens and sprites that run the same loop (shield, chef revive arc, boss arm and body explosions, container slides) get the same one-word edit. The surrounding logic stays as it is: the accumulating t step, the t >= 1.0f completion checks, and the explanatory comments about speed-up and end positions.

A test should pin the method's meaning so the new name stays honest. For some degree n, the weights over i from 0 to n should sum to 1 at several values of t. At t = 0, only index 0 should have weight 1. At t = 1, only index n should. Evaluating a curve with the loop should then return the first control point at t = 0 and the last at t = 1.